The payment ledger form (P015.M060.F001) has no test showing that picking a supplier in its supplier popup limits the search to that supplier. If the filter ever breaks, the ledger could quietly list other suppliers' pay sheets and nothing would catch it. I want a regression test that fails if anything other than the picked supplier's sheets shows up after a search.

The ledger's detail table BPT_PayCurtAccDetail is filled by Search(), and the supplier popup pceb_RelName probably feeds the filter through its ValueList once its QueryResultValue handler runs. I only want to pin that behaviour, not change the form. So I seed two suppliers, 1581 and 1582, each with its own pay sheet, P1581 and P1582. Giving them distinct codes and amounts means a leak of the other supplier is easy to spot. The ids look unlikely to clash with other fixtures, but that still needs a check.

A real popup can't be driven in a test. Instead I fill ValueList the way a pick does, with RelID and RelName. Then I call the private pceb_RelName_QueryResultValue handler by reflection with null sender and args, using the existing Field<> helper and the Private binding flags. I still need to check that the handler never touches its arguments, or the null call will throw. I could set the filter fields directly, but going through the handler keeps the test tied to what the user actually does. The assertion compares the whole list of SheetCode values with just P1581. That catches both extra rows and a missing row, which a simple count would not tell apart. I dispose the form at the end like the neighbouring tests do.